On alignments with station equations, a station typed exactly as the reports display it, rounded to the station display precision, can fall just outside its equation region. It then fails to map to a raw station and is rejected. Conversion should accept any displayed station value.

For each equation region, the conversion takes the region's raw start, finds its equated start, and works out the direction from the equated value at the raw end. It then maps the typed station back to a raw station. The result is kept only if it lies within the region's raw bounds, padded by 1e-9. That padding is far tighter than the displayed precision. A region end shown as, say, two decimals can differ from the true raw end by up to half a unit in the last shown place, so a user who types the shown value lands slightly outside the region and gets no raw station.

I will widen the bound to half a unit at the ambient station precision, read from the alignment settings' StationSettings.Precision. This mirrors the rounding the validator already applies.

One edge case follows from the wider bound. Near a region boundary, a value can now fall inside two adjacent regions, so the conversion may add more than one raw station. I need to check how callers choose among them.

This matters more now because the report forms will convert equated cell and textbox text to raw stations instead of just stripping "+". The validator also now refuses a station that no region shows, when RawStation comes back as -999999.

Tests should pin down three things. A rounded boundary station converts. The range limits in the point report come out right. An out-of-range entry such as 9+00 is refused and reverts.